The "Max Players" setting writes the Steam lobby maximum as a bare 250 in two places, for the default and for the allowed range. That duplicates a limit the plugin already defines elsewhere, so the values can drift apart. The setting should follow that single definition.

Right now the "Max Players" config entry is bound with a default of 250 and an AcceptableValueRange of 2 to 250. The comment above it says that range matches Target's clamp and SteamLobbyHardMax. That agreement holds only by hand, though. If Players.SteamLobbyHardMax ever changes, the config would still offer and clamp to 250 while the rest of the code uses another limit. I want both the default and the upper bound to read Players.SteamLobbyHardMax directly, so there is one source of truth. The lower bound of 2 and the config key stay as they are.

The description string still says "250 is the Steam lobby maximum." I'll leave it for now. I'm also going through other hardcoded values, such as the version text in the Chaos menu title, in the same spirit. A test should check that the bound default and the range maximum both equal Players.SteamLobbyHardMax.